The assistant's document evidence records use field and enum names that don't match the vocabulary used elsewhere in the assistant contract. Examples are EvidenceId, DocType, IssueDate, SupplierName, TotalAmount, DescriptionExcerpt, and the retrieval methods Identifier and Metadata. Related reports such as the client history are being moved to the same shorter, consistent naming. The evidence should describe a document, its date, supplier, amount and excerpt, and how it was retrieved, in those terms. That keeps consumers and prompts from juggling two naming schemes.

Today the evidence policy walks the ranked rows and picks a retrieval method for each. Any exact-identifier reason wins. Otherwise a row is labelled lexical if the tier is `DocumentEvidenceTier.Lexical`, and metadata if it isn't. It then builds an `AssistantDocumentEvidence` with named arguments. "Metadata" undersells what the non-lexical tiers do: they filter on structured fields, so the method should read as a structured filter. "Identifier" should say that it is an exact identifier match. The record's parameters carry database-flavoured names (DocType, IssueDate, TotalAmount) where the assistant-facing contract wants DocumentId, DocumentType, Date, Supplier, Amount and Excerpt. The client history report is getting the same kind of rename (SourceReads, Arrivals, Unavailable, LookbackLimited).

I'll rename at the source, meaning the record and the `AssistantRetrievalMethod` enum, rather than map names at serialization time. Otherwise two vocabularies would live on. The selection logic, the "documento" fallback, trimming, and the rule that an excerpt appears only for a `DescriptionText` match all stay as they are. The inline comment needs updating to say "structured filter". Other users of the renamed members, such as serializers, prompt builders and tests, will break at compile time and need updating. Anything that serializes enum names as strings will probably need a look for compatibility. Tests should pin down three things: an exact identifier yields ExactIdentifier in any tier, a non-lexical row with no identifier yields StructuredFilter, and the excerpt is null unless the description matched.